The IGN 2009 grid interpolation class has no public way to be built from its own parameters object. Other grid interpolations need the same thing. Callers should be able to create each interpolation directly from its typed parameters, with the right operation method, the altitude axis, and the grid's orientation already set.

Right now InstitutGeographiqueNational2009FileInterpolation derives from GeographicGridInterpolationBase, but nothing ties its typed InstitutGeographiqueNational2009FileInterpolationParameters to the base class. The operation method, the axes it changes and the orientation are not supplied when the object is built. I'll add a public constructor that takes those parameters and passes them to base, together with CoordinateOperationMethod.InstitutGeographiqueNational2009FileInterpolation, a list holding only GeographicAxis.Altitude, and AxesOrientation.EastSouth. The List<GeographicAxis> needs System.Collections.Generic, so that using directive has to be added.

The same kind of constructor goes into the sibling geoid and grid classes, so they all build the same way. Orientation differs between them: TransDatRO and Carlson use EastNorth. The private is_north_oriented field in this class probably still controls row order when the file is read. I need to check that it agrees with the EastSouth passed to base. A test should create the class from its parameters and check that the method, the altered axes (altitude only) and the orientation are set.